Once a lever or loot chest has been restored from a save, interacting with it again still fires its trigger events (onLeaverTrigger / onChestTrigger), so a player can pull a loaded lever or open a loaded chest a second time. The replayed opening on load should be the only time a restored object acts as if it were being opened.

When LevelObjecLeaver and LevelObjectLootChest load saved data, they set fromSave and isChallengeEventTriggered, call Interact() to replay the opening, and then restore WasInteracted from the saved wasInteracted and, for the lever, invoke onFoundInSave. fromSave is never cleared after that, so the object probably stays in replay mode. A later real Interact() then takes the from-save path again and fires the trigger events once more, when the opening should happen only during loading.

The smallest fix is to reset fromSave to false right after the replayed Interact() in both load paths, so the flag only covers the replay. I prefer this to adding new guards inside Interact(), which already branches on this flag. A test should save an interacted lever and chest, load them into fresh instances, hook onLeaverTrigger and onChestTrigger after the load, call Interact() again, and assert that neither event fires.